Comments in the firmware enums credit each group of members to a bare number such as "(041)" or "(022)". Nobody can tell which component those numbers mean. The comments should name the consuming assembly outright, so a reader knows who depends on these members before changing or removing them.

In this firmware version enum, the comments above the v12_10_0_5 follow-on members say they are named by "the HIA instrument base (041)" and "the HIA communications base (022)". The numbers look like internal identifiers, and outside some lookup they tell a maintainer nothing. The enum values themselves are not the problem. Only the attribution is unreadable. I am replacing each number with the full namespace it stands for: Zenrovio.Hia.Audiology.InstrumentBase.Hia for 041 and Zenrovio.Hia.Audiology.CommunicationsBase.Hia for 022. Adding a legend somewhere would keep the indirection, so I am not doing that.

The same numbered style appears in sibling files in this namespace: 022, 033, 146 and 041. Every one of them must be rewritten with the same mapping, including the 033 and 146 cases. Otherwise the convention stays half-applied. No member value or name changes, so there is no behavioural test to write. A search that finds no remaining parenthesised three-digit references would confirm the sweep is complete.